The bot controller no longer builds. It still uses old names for several shared enums and types: the link-path result, the grenade and aim buttons, the semi-auto fire mode, the weapon reload phase and the bot's default wandering state. Other parts of the bot code have the same kind of stale references, and they call helpers with the wrong argument style. Bring the bot code in line with the current simulation and input vocabulary so the game assembly compiles again. Bot behaviour (climbing, throwing, aiming, sprinting, reloading) must stay exactly as it was meant to be.

This file drives bot movement, aiming and weapon handling. In its present form it compares the result of CheckPathForLink against LinkContact.None. It ORs Buttons.ThrowLethal, ThrowTactical and ADS into the held or pressed masks, and it tests def.Mode against FireMode.SemiAuto. It checks self.Phase against WeaponPhase.Reload and treats BotState.Idle as the resting state that goes with BotState.Reload. None of these names match the vocabulary the rest of the code now uses. This file already references ThrowKind.None and Buttons.Fire, so the enums have probably been renamed, and this file was never updated. The usages should be LinkPath.None, Buttons.Lethal, Buttons.Tactical, Buttons.Ads, FireMode.Semi, WeaponPhase.Reloading and BotState.Roam.

I plan a pure rename at each call site, not aliases or shim members on the enums. Adding old-name aliases would keep two spellings alive for the same value, and the sibling files are already moving to the single current name. Every mapping here is one old member to one new member with the same role, so the control flow does not change. The BotState one needs a careful look: Idle becomes Roam in four places. That covers the sprint/peek gate, the idle flag in the weapon logic, and the two spots that flip the state to Reload after PressReload. I need to confirm that Roam really is the state the bot sits in when it has no target, and not a new separate state. If it were separate, the sprint and reload transitions would quietly stop firing.

The using for Solrivio.Game.World goes away. Probably nothing in this file needs it any more, or one of its names clashes with a renamed type. I need to check that no other type in this file still resolves through that namespace before I drop it.

Some related fixes have to land in the same change or the assembly still won't build. The _stepDir.ToSim() call in the hunt path depends on SimConv.ToSim being an extension method, so SimConv's ToUnity and ToSim take a this parameter. The sibling bot files call sim.World.Raycast, World.SweepPoint and StrikeSim.LandingPoint with ref arguments where those methods take out. Those call sites switch to out. The locals are already initialised to defaults, which is harmless with out. The knife path masks Buttons.Fire instead of Buttons.Primary, and it compares against ThrowKind.None. Other files replace BotThrowKind and GrenadeThrowKind with ThrowKind, the Kill event with Death, RadarSweep with UavSweep, Radar with Uav and Artillery with Mortar.

There are a few edge cases to watch. A semi-auto weapon must still add Fire to pressed on every shot decision. If the Semi comparison pointed at the wrong member, bots would hold the trigger and never fire again after the first round. The shell-reload interrupt only makes sense while the phase is truly Reloading. If I pick the wrong phase, bots either never cancel a shell reload or spam Fire outside reloads. The ADS gate and the grenade hold/press must map to the buttons the sim actually reads, or bots will silently stop aiming down sights and throwing.

The first check is a clean compile of the game assembly. Beyond that, tests should pin the behaviour. A bot with a semi-auto weapon in Engage sets Fire in both held and pressed. A bot in the roaming state with forward input above 0.5 gets Sprint. A shell-reloading bot with rounds loaded and a target in range presses Fire exactly once. A roaming bot that must reload with reserve ammo moves to BotState.Reload.